The rental-offer code in the fleet service has comments pointing to numbered spec sections such as §8.2, §3.7 and §3.8. A reader without that document cannot follow those references, and they go stale as the spec changes. The comments should explain the behaviour in plain words and leave out section numbers. How rental offers are built and ordered must stay exactly as it is today.

FleetService, the class that builds rental offers, has comments that point to section numbers: one on the class declaration, one on the line that appends the player offers from RentalOffers, and one on the listing filter that explains who may take an offer. The filter keeps listings whose ExpiresUtc is after Now, whose RentedByCompanyId is null and whose SoldToOperatorUtc is null. Its comment already states the rule: a player offer is published, so anyone may take it, and the agency's offer does not show once it has been placed. The §3.7 and §3.8 labels add nothing to that except a lookup into a document. The bare §8.2 tags on the class and on the AddRange line explain nothing at all.

I will remove the bare tags and reword the filter comment so it starts with "A player offer is published". I will not swap the numbers for links or section titles, because that keeps the same dependency on the document. This is a comment-only change. The query, the taken set compared with OrdinalIgnoreCase, and the ordering by DistanceNm and then HourlyRate all stay the same, so no new test is needed. Existing tests should still pass. The same § tags probably appear in the other parts of this partial class and in related files, so I need to check those and apply the same cleanup there.